The "Toggle Mute" menu option is meant to silence the game's sound effects, but it also silences the music. The title, stage 1 and victory tracks go quiet along with everything else. Muting should only affect the sound effects. The music should keep playing at its own volume, which is already controlled separately. Players can then mute the noisy effects and still hear the soundtrack.

Today MusicTrack wraps a looped SoundEffectInstance created from a SoundEffect, and it keeps that instance's Volume in step with MusicTrack.MasterVolume in Play and Update. An instance's output is scaled by SoundEffect.MasterVolume. The mute toggle probably drives that global down to 0, which the new test asserts after the click. So the music dies with the effects, whatever MusicTrack.MasterVolume says. I could add an exception in the mute handler and give only the effects a per-instance volume. That would mean touching every effect playback, though, and the music would still share the effect pipeline.

Instead I'll move music onto MediaPlayer and Song, which SoundEffect.MasterVolume doesn't govern. MusicTrack will hold a Song, set MediaPlayer.IsRepeating and MediaPlayer.Volume before MediaPlayer.Play, and sync MediaPlayer.Volume in Update. Because MediaPlayer is a single shared player, IsPlaying must check that the queue's ActiveSong is this song and that MediaPlayer.State is Playing. Stop stops the shared player, and I assume callers only stop the track that is current. The asset loader then needs a song factory that builds a Song from the .ogg file by name. A test should mute, run a frame, and assert four things: SoundEffect.MasterVolume is 0, MediaPlayer is Playing the "Music/title" song, MediaPlayer is not muted, and its volume equals MusicTrack.MasterVolume. Afterward it should unmute so other tests aren't affected. For that, the test fixture's Click has to accept a button argument.